In the comment editor, any command that the comment factories do not handle is sent straight to the main rich-edit service. The comment control never gets its own version of those commands, even when one is registered for it. Unhandled ids should prefer the comment-specific command and fall back to the plain service only when no such command exists.

Right now RichEditCommentCommandFactoryServiceBase.CreateCommand just returns Service.CreateCommand(commandId). So every id that a derived factory does not override goes to the plain RichEditCommandFactoryService. The class already keeps a static repositoryHolder of type RichEditCommentCommandRepositoryHolder, whose CommandRepository is built and populated lazily on first access. Commands registered there for the comment control are therefore never used on this default path.

I want the base CreateCommand to ask repositoryHolder.CommandRepository.GetCommand for the id against CommentControl first, passing a factory that yields null. A miss then comes back as null, and I coalesce to Service.CreateCommand. I keep this in the base rather than in each derived factory so that both factories share it. Overrides that handle their own ids are unaffected, except where they call base for the rest. The fallback to Service must stay, so that unregistered ids behave as before. I still need to check that GetCommand accepts the null-returning factory and does not cache that null. A test should check that a registered id yields a command bound to the comment control, and that an unregistered id still yields the plain service's command. The class summary needs updating to describe this.